The music-toggle test only checks the global BGM player. The Credits scene has its own per-scene music player, and nothing confirms it obeys the player's mute setting. Muting in the menu should keep Credits silent too, and unmuting should bring both players back.

The test's level-setup hook builds a "BGMPlayer" object with an AudioSource and bgmSingleton for every level. The test then loads MainMenu and calls ToggleMusicOff. It asserts only that the global player stops. The Credits scene's per-scene player, sceneBGMPlayer, is never built in the harness, so how it reacts to the mute setting is untested. I'll extend the hook so that when the level name is "Credits" it also creates a "ScenePlayer" object with an AudioSource and a sceneBGMPlayer. Keying on the level name keeps the other levels unchanged.

After the existing mute assertion, I'll load Credits and fetch the ScenePlayer's AudioSource. After one 0.02s step I'll check two things: its clip is the same menuTrack object, and it is not playing. Checking the clip matters because a silent player that never got the right track would pass the isPlaying check for the wrong reason. Next I'll call ToggleMusicOn and run 1.1s, in case resuming is not instant. Then I'll assert both scenePlayer and music are playing, and keep the final check that Engine.errors is empty.